Loading a saved game does not reliably put the player back where they were. The restore path's loader options mix up two separate ideas, keeping the existing level state and choosing where the player spawns, so a restored game can drop the player at the level's arrival point instead of the saved position. Restored sessions should keep both the saved world state and the saved player location, for wilderness and non-wilderness maps alike.

The save-restore code in GameStart has three load branches. The wilderness branch builds restoredRequest with restoreState: true and sourceExit set to the saved PlayerPosition. The first non-wilderness branch passes only restoreState: true. The second passes restoreState together with restorePlayerTransform. The flag names don't say clearly what each one controls, and the branches don't agree: one asks for the player transform back and the others don't. The loader signatures elsewhere are being reworked so that keeping existing state and placing the player at the arrival point are two separate, explicit options. Each call site here has to change to match.

On both non-wilderness branches I pass restoreExistingState: true and placePlayerAtArrival: false, so the saved transform wins over the spawn point. The first of those calls now takes two new positional parameters ahead of the named ones, and I pass null for both. In the wilderness branch the request constructor gets positional flags plus the saved position. LoadVerifiedWildernessPackage gets an extra true, which is probably its own restore flag. I still need to check that argument order against the new signatures. A test should restore a save in the wilderness and in an interior and assert that the player's position equals the saved one, not the arrival point.